Many meter-test forms create their protocol object with a bare `3` to select DLMS. Readers can't tell which protocol that number means without digging into the protocol class. Every such call should name DLMS, so the intent is obvious and the calls stay correct if the protocol numbering ever shifts.

In this file, two handlers build a `Protocol.Protocol` with the literal `3`. After that they set `RS485` and read `MeterNo` and `PriAddr` from the ini file. The `3` means DLMS only by convention. In some other forms a trailing comment says so, but here nothing does. The protocol class already exposes a `ProtocolList` enum with a `DLMS` member. The constructor still takes an int, so I'll pass `(int)Protocol.Protocol.ProtocolList.DLMS`. I won't change the constructor's signature, because that would touch every caller and possibly other users of the class.

This only holds if `ProtocolList.DLMS` really has the value 3, which I still need to confirm in the enum. Otherwise the forms would quietly switch protocols. The same literal appears across many forms in several namespaces, and every one should change in the same way. A search for `new Protocol.Protocol(3)` and spaced variants like `( 3)` should come back empty afterward. A test should pin down that DLMS casts to 3 and that each form still builds a DLMS protocol.